The `pointer down|up|exit` console command always replies "pointer <action> <name>", even when the named object has nothing that reacts to that pointer event. The command should report when the object takes no such event. Otherwise scripted scene tests cannot tell a real press from a no-op.

The pointer command resolves the target object and calls `EngineHost.PointerDown`, `PointerUp` or `PointerExit`. It ignores the outcome and always returns "pointer " plus the lowercased action and the target's name. A test driving scene 0 through `Commands.Run` therefore sees success for a button that is disabled, blocked, or has no handler for that event. I assume each `EngineHost` pointer call can report whether any handler took the event as a bool. That needs checking, and changing it there if it doesn't already.

I'll capture the result in a local set in each case, leaving the usage message on the default branch as it is. When the call returns true, the reply stays the existing success text. When it returns false, the reply becomes "<name> takes no pointer <action>", so callers can match on it. A test should pin both replies: one pointer down on a live UI button and one on an object with no pointer handler.